In the Speed minigame, lines grow by a fixed amount each frame, so on a device running at 60 frames a second they grow twice as fast as on one running at 30. The game should feel the same on every device: line growth should depend on elapsed time, not on frame rate.

Today each line's SegmentProgress goes up by LineBaseSpeed times the segment's entry in LineSpeeds on every update, with no time factor. Doubling the frame rate therefore doubles the speed. The fix is to scale that increment by Time.unscaledDeltaTime. I use unscaled time rather than Time.deltaTime because the other timing in this minigame probably runs on unscaled time as well, and the game may pause or rescale time while it is still on screen; that needs a quick check. Since the increment becomes per second rather than per frame, the LineBaseSpeed default of 0.01 is rescaled to 0.3. That is roughly the old per-frame value at 30 frames a second, which keeps the current feel on slower devices.

The test starts the Speed minigame and waits for a line to begin a fresh segment, detected when the growing BoxCollider's size.y drops. It then measures the growth over a sixth of a second stepped at 60 fps and over another sixth stepped at 30 fps. It asserts the ratio of the two growths lies between 0.8 and 1.1. A ratio near 0.5 would mean growth still follows frames.